The main window no longer builds. Its partial class is spread over several files, and those files disagree with each other. Some members are defined twice. The active document is typed as a different class in different places. The settings panel's Register button is wired to a handler name that doesn't match the one that exists.

The window should be a single consistent class again. Each member should be defined once, the active document should have one type, and the Register button, thumbnails, failure reporting and settings should all keep working. Until then nothing can be built, tested or shipped.

Right now this part of `MainWindow` has its own `ShowFailureAsync`. It unwraps `AggregateException`, maps `PdfSaveException`, `IOException` and other errors to a string in `Status`, and shows a `ContentDialog` when `Root.XamlRoot` is set. It also hooks `register.Click` to `Register_Click`. Its `Thumb_ContainerContentChanging` treats list items as `int` pages, and the active document is `DocumentView`.

Another part of the same partial class declares its own `Thumb_ContainerContentChanging`, which builds a bordered holder around a `ThumbItem` model. Another part types `Active` as `DocState`. Two members with the same signature, plus two names for the active document's type, mean the class can't compile.

The cause is drift between the partial files, not one wrong line. So I'm picking one owner for each member instead of renaming copies so they sit side by side.

For thumbnails, I keep the version here. It is page-index based, checks the recycle queue, stamps `image.Tag` with the page, and only assigns the source on the dispatcher if the tag still matches, `view == Active`, and the lifetime token isn't cancelled. That guards against stale images better than the other version's `Content == holder` check. The `ThumbItem` version goes.

For failure reporting, I drop the copy here. The other thumbnail handler called `ShowFailureAsync`, so a definition probably lives in another part. I still need to confirm exactly one remains and that it keeps the save-reopen wording.

The active document type becomes `PdfViewport`, imported from `Valnenia.Fenrinor.Viewer`, in both this thumbnail handler and `RefreshSideAsync`. Every other use of `DocumentView` and `DocState` needs a look as well. Those uses must expose `Session`, `CurrentPage` and `ThumbnailAsync`.

`tile.ToImage()` becomes `Bitmap(tile)`. The other part already turns rendered output into an image source with `Bitmap`, so one conversion path is enough. I need to check that `Bitmap` accepts a `RenderedTile`.

The Register button moves to `RegisterPdf_Click`. I have to make sure that handler exists and does what the old name did.

The thumbnail list's item source has to supply `int` pages, not `ThumbItem` objects. Otherwise the `is not int page` guard will silently leave every container blank.

Dropping the other handler also drops its `PaintThumb` highlight call. The current-page highlight then probably depends on `HighlightThumb` in `RefreshSideAsync`. That is worth confirming.

Cancelled renders are caught as `OperationCanceledException`. Whether other render errors still reach the user needs checking. The neighbouring edits to the update feed constants and the settings file launch belong to the same cleanup and must compile too.

A test should pin down several things. The project builds. Scrolling thumbnails fills each container with its own page. Switching tabs mid-render never puts an old document's page into a new container. Pressing Register runs the registration path. A save failure shows the right message in `Status` even when no dialog can open.